Under Mono, the data grids in the main window misbehave once a row is entered into an empty table. The first new row shows up, but afterwards right-clicking rows stops working properly. Gathering several income or expense rows into a subtotal gives the wrong sum, and selecting a points account after the options dialog may not take effect. This is worse when the click lands outside the first column. Right-clicking any cell of a row should select it, add it to the subtotal and update the detail fields. That must hold after new entries and after closing the options dialog.

Today, after a row is added to an empty table, and after the options dialog rebuilds the rows of TabellePunkteKonten, the code forces a refresh of the grid's CurrencyManager. That was meant to make Mono's DataGrid notice the first row. The refresh is not enough. The grid seems to fail on the first row added to an empty view it is bound to, and from then on it ignores changes of its current cell. The right-click handlers for grdEin, grdAusFix, grdAusVar and grdPunkteKonten rely on setting CurrentCell and then calling the matching CurrentCellChanged handler. If the grid drops those changes, subtotals and the points-account details stop following the selection.

Instead of refreshing, I take the grid off its view while the rows change. I set its DataSource to Nothing and bind it again afterwards. That way the grid never sees the empty-to-one-row transition while bound. In the options handler here, grdPunkteKonten is unbound before ShowDialog and rebound to ViewTabPunkteKonten afterwards. The rebinding happens only when StandardEinstellungen.Vollversion is set, because that grid is bound only in the full version, and rebinding otherwise would change what the grid shows. The Hinzufuegen paths for income, fixed and variable expenses, and the other options entry point, need the same treatment.

The right-click code also sets CurrentCell to column 0 no matter where the user clicked. I change it to use the clicked column: HitTest(e.X, e.Y).Column for the three transaction grids, and Spalte for grdPunkteKonten, which that handler probably already holds from its own hit test. The current cell then probably agrees with what the grid's own mouse handling set, so clicks outside the first column behave like clicks in it. Left-click handling stays as it is.

Tests should start from an empty income table, enter two rows through the form, and right-click them in columns other than the first. The subtotal should be the sum of both, and the remove dialog should still work after that. For the expense grid, a right-click in a later column should still add to the subtotal. After the options dialog, a right-click on the points grid should select row 0 and fill in its name and points.